The serializer interface's member for the encoded byte width of a fixed-width value is being renamed across the codebase. The block index node still refers to it by its old name `FixedSize`, so it no longer builds. It has to read the value width through the interface's new member name, `Size`.

When BlockIndexNode reads itself from a stream, it loads the populated entries. Then, for each empty value slot from EntryCount up to Values.Length, it skips the serializer's fixed byte width and resets the slot to default. When it writes itself out, it pads every slot from count up to Values.Length with that many zero bytes. Both loops get the width from Tree.valueSerializer.FixedSize. The codec implementations, such as TripleCodec, now expose that width as Size, and TripleCodec adds up its three components' Size values. So the old FixedSize references here have to change to match.

The behaviour stays the same. The padding still uses the same per-slot width, so the read side and the write side stay in step and an empty slot takes the same number of bytes in both directions. Other places that call FixedSize on key serializers or elsewhere in the tree probably need the same rename and still need a look. A round-trip test should write a node that is only partly full, read it back, and check that the stream position and the entry values come back the same.